The test helpers can only write files straight into a temporary root, and writing into a subfolder that doesn't exist yet fails. Tests also have no way to run the plug-in against the example game folder end to end, loaded the way the game loads it. We need tests that can start a real game session from the example's save. They should be able to pick which saved vessel is active and optionally supply plug-in settings, so that behaviours like the arrival shot can be exercised in full.

Right now the test world's Write method calls File.WriteAllText on Root combined with the relative path and nothing else. Any relative path with a missing subdirectory throws. The new tests need nested paths such as GameData/Seamless/..., so Write should create the parent directory first. The bigger need is a helper that stands up the example's Host against a private copy of the example game folder. Tests must not mutate the shared folder, and they may run side by side, so I copy every file under example/game, found relative to AppContext.BaseDirectory, into a fresh GUID-named temp directory.

The save picks its focused vessel through the "activeVessel = 0" line in saves/default/persistent.sfs. A plain text replace is the simplest way to retarget it, and Host.LoadSave reads that value from FLIGHTSTATE. This only works if the example save keeps that exact spelling, which is worth checking. Optional settings get wrapped in a SEAMLESS node in GameData/Seamless/settings.cfg. That has to happen before Host.Start, because Start loads every .cfg under GameData into the database. The helper returns the started host, so callers can dispose it in a using block. Tests should pin down that different active vessels lead to different arrival outcomes, and that a previewKey setting takes effect.